The capability catalogue crashes while initialising if the ElementType enum gains a member without curated search terms, and the whole catalogue then fails to load. Same-value enum aliases can also produce duplicate entries. The catalogue should load regardless: any element type without curated terms should still get an entry that can be found by its own name, and aliases should share a single entry.

At the moment StudioCapabilityCatalog loops over Enum.GetValues<ElementType>() and builds one entry per value. ElementTerms falls into a discard arm that throws InvalidOperationException for any type it has no case for. That exception fires during type initialisation, so a single new enum member takes down the entire catalogue. That was intended as a guard, but it is too brittle. Enum.GetValues also returns aliased values more than once, which probably gives duplicate entries, since ToString resolves both aliases to the same name.

My plan is to apply Distinct() to the enum values and to have the fallback arm return the type's lowercased name as its single term. I could keep the throw and rely on tests to catch omissions, but that still turns a missing term into a runtime failure for users. The comments above the loop and the ElementTerms summary need updating to match. Tests should check three things: the catalogue initialises, there is exactly one entry per distinct value, and an uncurated type is found by its lowercased name. The existing curated terms, such as the shared Image/Gif ones, should stay unchanged.